The tick-toggling helper for a StackPanel of standard check boxes can only clear them. Whatever enabled flag it gets, every standard check box ends up unchecked, so "select all" never ticks anything. It should tick the boxes when enabled is true and clear them when false.

Right now ToggleTicks walks the children of the container, casts each one to NGCheckBoxStandard, and calls Uncheck on every match. The isEnabled argument reaches the method but never decides anything for those boxes. Its own summary admits it is only passed down. So a caller asking to tick everything gets the reverse. The cause is simply a missing branch on the flag.

The smallest fix is to branch where the cast succeeds: call Check when isEnabled is true and Uncheck otherwise. Children that are not NGCheckBoxStandard still hit the null check and are skipped, so they stay as they are. The summary comment needs rewriting to say this. I still need to look at whatever else in the loop uses isEnabled, and at the callers, to confirm none of them relies on the old always-uncheck behaviour.

A test should build a panel with a mix of standard check boxes and other controls. It should pin down that true checks every standard box, that false unchecks them, and that the other controls are left alone.